The server returns its current time in the "UTC" field as a fixed string in the yyMMddHHmmss format. The client parses that string with the device's current culture. On phones set to some locales, such as those that default to a non-Gregorian calendar, the parsed date can come out wrong or parsing can throw. That breaks time initialization, daily-code calculation, attendance checks and ranking flows. The server timestamp should be read the same way on every device, whatever the user's language or region settings, so that time-dependent features behave consistently.

Each response handler in RankGameManager calls DateTime.ParseExact on cResponseJson["UTC"] with the "yyMMddHHmmss" format and CultureInfo.CurrentCulture. It passes the result to DataSave.InitializeTime. In one path it then computes iCurDayCode_ through BraroRa.Time.GetDayCode on the current UTC time. The format is fixed and purely numeric, but the culture still controls which calendar the year, month and day are read in. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, "yy" is read as a year in that calendar. The resulting DateTime lands in the wrong era, or parsing fails. The server value is not user-facing text. It is a machine format, so the invariant culture is the correct provider.

The narrow fix is to swap CurrentCulture for CultureInfo.InvariantCulture at every parse site. I could write one shared helper that parses the server UTC string. But the same call appears in RankGameManager, DataSave, VersionCheck (which also sets BraroRa.Time.cUTCTime_) and AttendScript. A helper would touch more structure than this bug needs. Swapping the provider in place keeps each call's behaviour otherwise the same, and I change every site together so no path keeps the locale-sensitive parse. The strings are parsed with no DateTimeStyles, so I leave that alone. Any other parse or ToString of dates elsewhere in the project probably deserves a look too.

A test should parse a known string such as "240131235959" with the thread's current culture set to th-TH and to ja-JP. It should assert year 2024, month 1, day 31 and the same time. The day code derived from it should also match what an en-US device produces. A malformed string should still throw as before, because the existing handlers rely on that behaviour not changing.